Two bugs need fixing, and the tests should catch them. When the game is paused, pressing any key resumes play even though the pause panel stays up. When the timer runs out, the game-over death sequence fires again on every frame instead of once.

In GameManager, the `Input.anyKey` branch resets `Time.timeScale` to 1 whenever it is not already 1. That is meant to dismiss the tutorial, but pause also leaves timeScale off 1, so a keypress silently resumes play. Checking `isPause` in that condition fixes it. I want that guard rather than an earlier return, because the rest of the anyKey handling should keep working. In Player, the `seconds <= 0` check runs every Update after time expires, so `gameover` gets set and death is triggered again and again. Gating it on `!gameover` makes it run once.

The tests should pin both fixes down. In the pause test, pressing space for a second while paused must leave `Gm.seconds` unchanged and the pause panel still shown. In the timeout test, the second after game over must not log "death" again, while the fade still starts and the Menu still loads.